The inventory-services data contract carries only a database id and an order number. Anything that needs to show or process the inventory item also needs its grade, catalog number, description, quantity, status, image and target library. That information should come across in the same contract, serialized with it.

Today this class in MiviNor.DataContracts.InventoryServices exposes DatabaseId and OrderNumber as DataMember properties, and nothing else. A caller that gets it back has no way to read the item's catalog identity, its stock quantity, which inventory it sits in or where it belongs in the tree. I will add those as DataMember auto-properties so they serialize with the existing ones. I am not putting them in a side lookup.

The new members are Grade, CatalogNumber, Description, a nullable Quantity, InventoryName, IsInCatalog, Status, ParentNodeId, ImageName, TargetLibraryType, InventoryItemId and InventoryPartId. Status is typed with Enumerations.Constants.ToolStatus and TargetLibraryType with Enumerations.User.ToolLibraryType. Quantity is int? because an unknown quantity is different from zero. The enum-typed members need those enum types to serialize cleanly in WCF. Code that builds this contract still needs a look so it fills the new members. A test should round-trip an instance through DataContractSerializer and check every member, including a null Quantity.